The process-property queries no longer match the data pool's property lists. Adding and copying now take the id to use, so that saved lists load back with their ids, and elsewhere an automatic free id is asked for. Also, deleting a process property should remove the output profile that creating it made, not look up a different output id.

Today `Create` calls `ProcessProperties.AddProperty()` and `Copy` calls `CopyProperty(sourceid)` without any id. The data pool lists now take an id argument. The new test shows `AddProperty(12)` keeps 12, and `AddProperty(-1)` picks an id that is not already in use. The other query classes (project, fixed layer, product output) pass -1, so I do the same here. Process properties made from the UI should get a fresh automatic id. Reusing the source id on copy, or picking an id myself, would risk clashing with ids the list already holds. The test also shows that `CopyProperty` can return null for an unknown source. `Copy` reads `LayoutPropertyId` straight off the result, so a bad source id would still throw; I leave that as it is.

`Delete` passes `product.OutputPropertyId` to `ProductOutputProperties.DeleteProperty`. `Create`, however, stores the output id in `OutputProfileId`. So the delete should use `OutputProfileId`, which means deleting a process property removes the output entry it created. I still need to check whether `OutputPropertyId` exists on `ProcessProperty` at all. A test should create a process property, delete it, and assert that both its output and its layout entries are gone.